In the code that looks up the logged-on user's ARMOURY CRATE ACStore key, the local variable holding the opened subkey is named HKEY_USERS. That reads like the HKEY_USERS registry hive, or like Registry.Users, which the same lines use. The name should describe what the variable actually holds, without changing how the lookup, fallback, logging or key closing behaves.

Today, when briveriaID is "null" or shorter than 5 characters, the code opens the ACStore subkey under Registry.Users using CommonFunctions.GetLoggedOnUserSID(). It reads LogonUserUuid and uses the current briveriaID as the default. It logs the result, catches any exception (including the null dereference when the subkey is missing), and closes the key with a null-conditional after the try. The local holding that opened subkey is called HKEY_USERS. That is misleading: it is not the hive, it is a handle to one key deep inside it, and it sits right next to Registry.Users, which really is the hive. A reader could easily think the hive root is being closed.

I'm renaming the local to acStoreKey, after the subkey it opens, and updating its four uses: the declaration, the OpenSubKey assignment, the GetValue call and the Close call. Nothing else changes. The null initialisation stays, so ?.Close() still covers the case where OpenSubKey returns null or the open throws. The catch still leaves briveriaID at its ini value, and SendToClient still sends whatever briveriaID ends up as. This is purely a rename, so no new test is needed. Existing behaviour for a present key, a missing subkey and a missing value should stay the same.